SkinnedScrollBar works, but parts of it are written in a roundabout style that makes it harder to read and maintain than the rest of the codebase. The designer attribute uses its full type name, one field spells out a fully qualified interface name, and the custom event accessors use verbose delegate plumbing. Bring these up to ordinary idiomatic C# with no change in behaviour.

Today the class carries DesignerAttribute written with its suffix, declares components as System.ComponentModel.IContainer in full, and implements the Scroll and ValueChanged accessors by calling Delegate.Combine and Delegate.Remove and casting the result back to ScrollEventHandler or EventHandler. None of this is wrong, but it reads oddly next to normal C#. The attribute suffix is optional, so Designer resolves to the same attribute. The plain IContainer name should resolve to the same interface, probably through System.ComponentModel, which the existing use of Category("Behavior") suggests is already imported. I still need to check the usings, because System.ComponentModel.IContainer must not clash with anything else named IContainer. For delegates, += and -= compile to the same Combine and Remove calls, including the null handling. So replacing the explicit accessors that way keeps the same semantics without the casts.

I keep the custom add and remove bodies rather than turning them into field-like events, because other code probably raises scrollHandler and valueChangedHandler directly by those names. No other file should need changes. A test could subscribe and unsubscribe handlers on both events and assert they fire or stop firing, which confirms removal of a handler still works.